The chart-of-account import wizard is dead on screen. Clicking Next or Back does nothing. Opening it does not default the COA location or the file filter. Choosing an entity does not fill the currency rates, and the mapping grids ignore edits and clicks. Closing it does not clean up the full-text index. The formula-map steps and the Industries, Customer Location and Customer Assets detail screens also need to work with where that logic now lives. The detail screens need the entity name and source as well. The wizard should run end to end: intro, import, formula map, mapping result and finish.

Every handler in this part of W_ProcessCOA is declared with the right event signature but without a Handles clause. The designer part probably does not wire them with AddHandler either. So the form load, FormClosed, the lookup binding and validating events, the browse button, both wizard navigation handlers, and all the dgvMapFormula and dgvMapResult cell events never fire. That explains every symptom: Next and Back are inert, txtCOALocation stays empty, the rates never load, and gf_DropFullTextIndex never runs on close.

The first fix is to put Handles back on each method. WizardNextButton_Click serves btnNext, btnNextImport, btnFormulaMap, btnNextImportStep1 and btnFinished. WizardBackButton_Click serves btnCancel, btnImportBack and btnCOAMapBack. Both branch on the late-bound sender.name, so a button whose Name doesn't match a Case string exactly still does nothing. I'll check that the designer names match those strings. Load uses MyBase.Load and close uses Me.FormClosed. The index drop then runs on every close, even when the wizard never reached the import, as its comment says. I could wire the events with AddHandler in the constructor instead. Handles keeps each event next to its method, though, and matches how the sibling wizards such as W_ProcessAssociate are written.

The formula-map work goes through pclsWProcessCOA today. gf_ChartofAccountFormulaInitialize and gf_ChartOfAccountFormulaInsert take the lookup controls themselves, while gf_DatagridLookupColumn takes the grid and codes and gf_GetCode_MappingFormula takes the grid and a row and column index. I'm moving all four calls to a RalviRel.clsMappingFormula instance declared in the other part of the class. That class takes plain group and entity codes, so at the initialize and insert calls I'll pass IsDBStrNull(cboGroup.Text("Fin_Entity_Main_Code")) and the entity equivalent. This is the same expression the cell-begin-edit call already uses. The rest of pclsWProcessCOA stays as it is: import, validate, the map-result lookup and gf_InitializeMapResult.

The three detail screens in dgvMapResult_CellClick are built directly today with three arguments (Coa, strEntity, BizSeg). Their constructors take five: map code, entity, level-four code, entity name and source. The forms live in ObreRix, and ObreRix references this project, so a direct reference would be circular. I'll add a small ShowCOAMapDetails helper. It loads ObreRix.exe from Application.StartupPath, resolves "ObreRix." plus the class name with throwOnError on and ignoreCase on, creates the form with Activator.CreateInstance and the argument array, and shows it modally. The extra arguments are cboEntity.Text.Trim() and cell 1 of the current row. Moving the forms into a shared assembly would also work, but that is a much larger change. The guards stay in front of the call: gf_CheckUnClassifiedUnallocated on cell 3, then VerifyLevelFourCOA.

Late binding brings its own edge cases. If ObreRix.exe is not beside the wizard, LoadFrom throws. A misspelt class name throws because throwOnError is set, rather than failing silently. If the constructor shape differs, CreateInstance fails at run time, not at compile time, so the argument order has to match what the mapping screen in ObreRix passes. The source cell value is an Object and may be DBNull, which the constructor has to accept. The declarations of pclsWProcessCOA, pclsWProcessOBTB, pclsError and pclsMappingFormula, and the constructor that calls InitializeComponent, sit in the other part of the partial class. That part has to exist so these handlers compile.

A test should prove the wiring, not the database work. It will construct W_ProcessCOA, find btnNext and invoke its protected OnClick. grpImportTB should then be docked Fill and grpIntro not. Clicking btnImportBack should dock grpIntro Fill again. That fails today, because no click reaches WizardNextButton_Click, and it pins down both navigation handlers and their name-based branching.